The code that turns a published_areas string (org area names joined by ",") into OrgArea objects is copied in both TailoredReport and NamedFilter. Both copies also carry the same rule: an area the user cannot access becomes an OrgArea of its name alone. One shared place should define this, so the two readers cannot drift apart.

Today the TailoredReport constructor builds an empty PublishedAreas list. It splits dbRow["published_areas"] on ",", drops empty entries, and looks each name up in cache.ReportAccessAreas by DbName. When no area matches, it falls back to new OrgArea(name, name). The NamedFilter constructor repeats this loop word for word, and its doc comment restates the fallback. If someone fixes or changes the rule in one copy, the other one silently goes stale.

The DatabaseCache already owns ReportAccessAreas, so I'll give it a method that takes the raw names string and returns a new List<OrgArea>. Both constructors then assign PublishedAreas from that method instead of adding to a list they own. The fallback note moves to the method's summary and comes out of both constructors' comments. This is why TailoredReport no longer needs its own new List<OrgArea>(). An empty string must still give an empty list, not null. A test should cover an empty string, an accessible name, an inaccessible name and stray commas, and check that the result matches what the old loop produced.